In the first scene's stage setup, each machine in MACHINES gets its required level from a local variable that is set to 1 and never changed. This reads as if levels were meant to increase. The intent, that every listed machine unlocks at level 1, should be stated plainly so readers aren't misled.

The setup loop in FirstScene declares `int requiredLevel = 1` before iterating over MACHINES. It then passes that variable into each StageConfiguration, but nothing in the loop increments or reassigns it. So every machine already ends up with requiredLevel 1. The variable only suggests a progression that doesn't happen. A reader could easily assume a bug, for example a missing `requiredLevel++`. I'm not adding that increment: the stages that follow, DOWNLOADED_MACHINE at level 1 and LOCKED_MACHINE at level 5, show that level gating is configured explicitly per stage. I'm keeping the current behavior.

I'll inline the literal 1 into the initializer and drop the variable. With a single statement left, the loop body no longer needs braces. Behavior is identical: the lobby comes first, then each machine at level 1, then the downloaded and locked stages. Any existing test should still pass. It's worth having one that asserts every MACHINES entry has requiredLevel 1 and LOCKED_MACHINE has 5.